The bar cache handler assumes the helpers that pack bars into apply-bars requests return an indexed list. Those helpers are being loosened to return any collection, so the callers here need to accept that without changing how the requests are sent.

Both the multi-bar and single-bar paths call ApplyBarsInitRqst.GetApplyBarsMessages or GetApplyBarsMessagesSingle. Each call stores the result as an IList<BaseClientSynchRqst> and then walks it with a foreach to send each request to the server. Nothing after the call indexes into the result or inserts into it. So the list contract is stronger than these callers need. Once the helpers' declared return type becomes ICollection, an IList local would not compile without a cast.

I'll type both locals as ICollection<BaseClientSynchRqst>. It still gives Count if that's ever wanted, and it matches the new return type exactly. I could use IEnumerable, but matching the helper's declared type keeps the call sites honest without a cast. Sending order is probably still whatever the helper's underlying collection yields, so it is worth checking that the server tolerates that if the concrete type ever stops being a list. Any other callers of these two helpers elsewhere in the project need the same adjustment. A test should check that every packed request still reaches the send path for both the batch and the single-bar case.